The app can browse control charts, but it cannot show the laboratory's calibration curves or its tests. Users who have logged in to a laboratory want two more menu entries. One lists the lab's calibration curves, with filtering by name and a detail view that plots each curve. The other lists the lab's tests. Without them, analysts still have to look this information up outside the app.

The main view model holds one instance of each page's view model, such as Preferences, ControlCharts and ControlChartDetail. Each sits in a private field behind a property whose setter raises PropertyChanged only when the value actually changes. The menu item's navigate handler creates the target page's view model on the main instance, then navigates on the master. Pages probably bind to these properties through the main view model, so the new calibration-curves and tests pages need somewhere on it to hang their view models.

I am writing CalibrationCurvesViewModel, CalibrationCurveDetailViewModel and TestsSamplesViewModel as separate classes. I am also adding the CalibrationCurvesPage and TestsSamplesPage cases to the menu switch. Here I add matching fields and properties: CalibrationCurves, CalibrationCurveDetail and TestsSamples. They copy the existing setter pattern exactly so binding behaves the same as for control charts. The detail property has no menu case, so it is presumably set when a curve item is tapped, and that code still needs a look. A test should check that assigning each property raises PropertyChanged with the matching name, does not raise it when the same instance is set again, and that each menu entry leaves a fresh view model on main before navigating.